The party slider animations in the card manager are hard to follow because the colour values they work with have vague names. One is simply a "temp colour" and another is a "hider colour", even though each is really the fixed amount a colour changes on every animation tick. Anyone adjusting the flash, the fade-back or the show/hide fade has to reverse-engineer what each value means. I want these values named for what they do, so the animation code reads clearly, with no change at all to how the sliders look or behave.

PartySlidersAnimation builds two colour offsets before it animates. The filler offset starts as _partiesActiveColor minus green when the value is positive, or minus red otherwise, and is halved. The background offset starts from the background's current colour minus the same primary and is divided by 12. Both get their alpha zeroed. A two-pass loop then subtracts each offset from its image, waiting 0.05 seconds between passes. Later the filler variable is reassigned to half the gap between _partiesDeactiveColor and the filler's current colour. A second two-pass loop adds that back, and adds the unchanged background offset back as well. ShowPartiesSliderAnimation sets an alpha-only colour of plus or minus 0.1. It adds that to the filler, background, icon and border ten times, with 0.0125 second waits.

The problem is only naming. "tempcolor" and "backgroundTempColor" say nothing about their role. Each is the per-tick increment applied inside a loop. "tempHiderColor" is worse, because it is used for showing as well as hiding. A reader of the fade-back section has to trace back to see that tempcolor now means something different from before, and that backgroundTempColor is reused on purpose to undo the earlier darkening. Names that say filler step, background step and fade step make each loop read as "apply this step N times".

I'm choosing a straight rename and not a restructuring. I'm not extracting a helper for the repeated two-pass loops or splitting the reused filler variable into two locals. Both would invite behavioural drift in code whose exact colour arithmetic matters. The reassigned filler value is still the per-tick step for the fade-back, so one step-named variable fits both uses honestly. The existing comments about clamping the fill to 0..1 and about snapping to the idle colour stay as they are. The clamping through Mathf.Min and Mathf.Max on value is untouched.

These are locals inside two coroutines, so nothing outside these methods can refer to them. What I do need to check is the stretch of PartySlidersAnimation between the first loop and the fade-back, including the CardController.instance.PartiesGoDown call. Any leftover reference to the old names there would fail to compile. I'll also look for a later reference after the fade-back loop, where the final snap to the idle colour happens. Every occurrence has to move in step, including the ones in the divide and alpha-zeroing statements.

Behaviourally nothing should shift. The step values are computed from the same expressions and applied the same number of times with the same waits. There are still two passes each way in the slider flash and ten passes in the show/hide fade. The signs also stay the same: subtract then add for the flash, add for the fade.

A test, or a careful play-through, should pin that down. After a positive and a negative party change, the filler should end at _partiesDeactiveColor. The background should return to the colour it started with, and the fill amount should stay within 0..1, for example when the fill is already near full. For show/hide, all four images should reach full alpha when shown and zero alpha when hidden after the ten steps. If those outcomes match the current behaviour, the rename is correct.